The join-fill routine and the query status reporting in the main form are hard to read. They use names like `afterOp` for a flag that really means "cursor right after ON", and `ti`, `tabs`, `a`, `a2`, `b`, `b2` and `lines` for the chosen tables, aliases and key pairs. The SQLSTATE prefix on error messages is called `parens` even though it uses brackets. There is also what looks like a redundant cast when summing row counts. Rename these locals so each says what it holds, and drop the unneeded cast. Behaviour, messages and inserted SQL must stay exactly the same.

`TryFillJoinAsync` builds an ON clause from the join keys between two tables. It takes the statement text up to the cursor, checks with two regexes whether the cursor sits right after `ON ` or `WHERE `, and picks two tables. After ON it uses the last two tables from `ParseFromJoin(before)`. Otherwise it uses the first two from the whole statement. It then asks `_client.GetJoinKeysAsync` for matching columns and inserts `alias.col = alias.col` pairs joined by " and ". The logic is sound, but the names hide it. `afterOp` reads like "after an operator" when the regex matches only `on`. `ti` and `tabs` say nothing. `a`/`a2` and `b`/`b2` pack table and alias into one letter plus a digit. `lines` holds rows of key pairs, not lines of text.

I'm renaming and not restructuring. The method is short and its two branches read clearly once the names fit. Pulling the table choice into a helper, or using a small record in place of the tuple, would be a bigger change with no gain in behaviour. My plan: `afterOn` sits next to `afterWhere`. `joinTables` holds the chosen pair, and `tables` holds the parsed list in each branch. Since each `tables` lives in its own block, reusing the name is legal. The four strings become `leftTable`, `leftAlias`, `rightTable` and `rightAlias`, so the interpolated ON text and the status messages say which side is which. `keyPairs` matches what `p[0]` and `p[1]` index into.

Two places in the status and audit code build `"[SQLSTATE] "` into a variable named `parens`. I'll call it `sqlStatePrefix` in both so they stay consistent. In the first, the string goes to `SetStatus` with `isError: true`. In the second, it becomes part of the "Erro ao gravar: " message after the audit report. The text produced must not change in either place.

The `(long)` cast inside `Sum(r => (long)r.RowCount)` needs care. Dropping it is harmless only if `RowCount` is already a `long`. If it were an `int`, the call would bind to the int overload of `Sum`. That sums in checked int arithmetic and could overflow on large totals, where now it widens per element. Before removing the cast I'll check the declared type of `RowCount` on the result type, and keep the cast if it isn't `long`. The nearby `AffectedRows` sum goes into an `int`, so I leave it alone.

These sit among other naming cleanups in the same partial class. Examples are `_connected` becoming `_connectedDsn` and the event handlers gaining an `On` prefix. Those touch fields and methods referenced from other partial files, so every use has to be renamed together. The locals here are private to their methods, so only the method bodies change. I'll still search the class for any leftover use of the old local names to catch a missed spot. The compiler would flag one anyway.

Nothing here should change behaviour. A test, if I add one, should pin that down. Take a statement like `FROM a x JOIN b y ON ` with the cursor at the end and a stubbed key lookup returning two pairs. The inserted text should be exactly `x.k1 = y.k1 and x.k2 = y.k2`, and the status should name `a × b` with the key count. The WHERE form should still use the first two tables. The automatic mode should still do nothing when text follows the cursor. An error result with and without a SQLSTATE should produce the same messages as now.